Two problems with resizing the room. First, when a whole size is applied at once, for example when a scene file is loaded, the room's floor and the camera height are placed using the room's old height instead of the new one. The floor ends up off y = 0 and the camera sits at the wrong height. Second, undoing a room resize does nothing: Ctrl+Z removes the step from the history but the room keeps its new size. After a resize, undo should bring back the previous size, and loading a size should put the floor at y = 0 with the camera at half the new height.

In `changeDim`, when `interieurEnv` is set, the room is raised by half its height so its floor sits at y = 0, and `SetHauteurCam` gets the same value. Both read `gaoEnv.transform.localScale.y`, which at that point is still the scale from before the call. The doc comment says this outright, but it is the bug: any caller that passes a complete new size, such as scene loading, gets a floor and camera based on the stale height. The half-height should come from `dim.y`. That way a 10×4×10 room gives y = 2 for both the cube and the camera target. I'll rewrite the doc comment to match.

For undo, `changeDimensions` records `dimension`, which is the new size. The existing comment even notes this. So undo can only reapply what is already there. I need to capture `gaoEnv.transform.localScale` before assigning the new scale and record that old value instead. There is a second cause: the size `AjouterAction` only fills `a.position`, while undo of a size step reads the scale from `listeTransformPos`. So I'll also add the value to that list and keep `a.position` as it is. That list entry is added for every call to this overload, so I still need to check which other action types go through it and that none of their undo paths trip over it.

The tests should cover both fixes. Calling `changeDim` with a whole size must put the cube and camera target at half the new height. After a resize from 20 to 15 in x, undo must remove the entry from the history and restore the cube's scale to exactly (20, 8, 20). The old test asserted that the room stays at 15, so that assertion has to change.